Generating a cash invoice for an approved vessel cash account line currently opens the invoice dialog even when some of the line's transaction types have no account code. The user should instead be shown the transaction types that are missing codes, so that invoices are not raised without them.

Right now GenerateCashInvoice checks CanGenerateCashInvoice, takes SelectedItem, and opens the invoice dialog in cash invoice mode. The list reloads after the invoice is saved. It never checks whether the line's transaction types have account codes. ValidateVCAErrorResponse has no members, so it cannot carry anything useful. I'm giving it an AccCodes list with a DataMember attribute so the service can return the transaction types that lack codes.

In GenerateCashInvoice I'll await GenerateInvoiceValidaition with the line's AccountHeaderId and AccountingCompanyId. The name is misspelled, but I'm calling it as it is. The method has to become async void because it is a command handler. If the response is null or AccCodes is null or empty, the flow continues as before. Otherwise I show VesselCashAccountCodeValidationDialog with the codes and return without opening the invoice dialog. I still need to confirm that the dialog is registered in the "Invoicing" context. A test should check both paths: missing codes show the dialog and do not open the invoice dialog, and an empty list goes straight to the invoice dialog.